The JobTests test that builds an ARScan.sdf by hand opens a SqlCeConnection and runs raw SQL inline twice: once to create and seed TblParams, and again to null out the DB version. RuleTests already has its own private helper for exactly this kind of work, so the same few lines of connection boilerplate now live in two test classes. The tests should share one way of changing a database file behind the library's back, so that each test reads as the scenario it sets up and not as plumbing.

Right now the JobTests test builds a connection string from PathOf("ARScan.sdf"), creates the database with SqlCeEngine, and then twice wraps a SqlCeConnection in a using block, opens it, and runs ExecuteNonQuery on a SqlCeCommand. RuleTests has a private static Execute(path, sql) that does the same open-and-execute with a "Data Source=" + path + ";" string. Both classes derive from LibraryTest, so the natural home for one helper is the base class as a protected static method. I'll move RuleTests' version up and give it a short comment saying it changes a file the way a damaged or older file would. I won't write a second copy in JobTests.

After that, JobTests can replace both using blocks with Execute(path, ...). The local connectionString then has only one user left, the CreateDatabase call, so I'll inline it there and drop the variable. Database creation stays in the test, because it isn't a "change behind the library's back" and doesn't belong in Execute. RuleTests loses its private copy, and its using of System.Data.SqlServerCe goes too, unless something else in that file still needs it, which I should check. LibraryTest has to see the SqlServerCe types, so I need to confirm it already imports that namespace.

There is one thing to watch. The create-table script is one string holding CREATE TABLE followed by INSERT, and it is passed as a single command. Moving it into Execute keeps that exact shape, so whatever the current behaviour is, it stays the same. No new tests are needed. The existing assertions, that CheckAndUpdateDB first succeeds and then fails with two error boxes and "DB Version is 0" in the log, already show the helper behaves the same.